CompareSizes in the thumbnail browser returns 0 whenever one dimension matches the frame, even if the other dimension overflows it. For example, 100x300 against 100x80 is reported as equal. Oversized images are therefore treated as fitting. A size that exceeds the frame in either dimension should be reported as bigger.

Right now CompareSizes checks equality first, and equality in either dimension wins outright. If the widths match, the method returns 0 no matter how the heights compare. So 100x300 against 100x80 comes back as 0 and never reaches the later check that returns 1 when one dimension is larger. The existing comment even presents this as intended, but it contradicts the rule that one larger dimension is enough for 1. Any caller that decides whether to scale down probably skips images that clearly overflow the frame.

The smallest fix is to keep the equality branch but allow it only when the other dimension does not exceed the frame: width equal with height at most the frame's, or height equal with width at most the frame's. Reordering the checks so the "bigger" tests run first would be another option. I prefer to tighten the condition, since it makes the 0 case explicit and leaves the rest of the flow alone. The doc comment and the inline comment need updating to match the new rule.

Tests should pin 100x50 against 100x80 as 0, 100x300 against 100x80 as 1, 120x40 against 100x80 as 1, and an exact match as 0.